When a phone's system language is one the game does not offer, the startup language becomes that unsupported language. The terms page already falls back to English, but the rest of the game does not. Such a phone should start in English, the same as the terms, so players never land in a language with no translations.

Today LocalisationManager returns the saved choice if there is one, and otherwise returns Application.systemLanguage with no check. An unoffered phone language therefore becomes m_currentLanguage even though no language asset matches it. The startup test only checks that t&c.html comes out with lang="en", so the mismatch goes unnoticed. I'll give the manager a list of the languages the game offers, m_languages. The phone's language is used only when it is in that list, otherwise English. A saved choice still wins as before. Using an explicit list is simpler than probing the localised assets for a match.

The test GameScene builds its language assets in a loop. It has to fill m_languages in that same loop, or Contains will run on an empty list. The real scene probably needs that list set up too, which I still have to check. The startup test should assert that m_currentLanguage is SystemLanguage.English on a phone whose language is not offered. The test name should say so.